The FastCopy folder-picking and directory-walking code has throwaway local variables that only hold a value before it is used once. This adds noise without adding clarity. Tidy these spots so the code reads more directly and behaves exactly as it does today.

Right now the copy routine stores the result of Directory.GetDirectories(sourceRoot) in a local, dires, and then loops over it. The two browse handlers copy dialog.SelectedPath into a local, foldPath, before assigning it to text_sourceRoot.Text or text_targetRoot.Text. None of these locals is used again, so I can inline each expression at its single use. Enumeration order, the OK check and the ShowNewFolderButton settings stay untouched. The loop still calls GetDirectories only once, so behaviour doesn't change.

The same pattern shows up in the rename form's browse handler, which goes through selectedPath. That form also has a redundant double Trim() on newNameArr[i], so I'll clean both there to keep things consistent. Because this is pure refactoring, there's no new logic that needs a test. A quick manual pass through each browse button and one copy run should confirm the paths still land in the right text boxes.